Per-mail defaults saved from the compose window (password, title, expiry, inline and "use for all files") are meant to hold only for about an hour. Nothing pins down that they round-trip correctly, that a stale record stops applying, and that a malformed record is thrown away. Without that, an old password or an old "use for all" choice could silently carry over to later attachments on the same mail.

The add-in keeps these defaults on the compose item in a user property named TDDefaults. The value is a colon-separated record that is passed through TDUtils.protectedData and then base64-encoded. storeDefaults writes it and getDefaults reads it back into password, title, expire, inline, useForAll and standard. I want a test that drives this through a real ComposeWindow. It should store values with colons inside the password and title ("pass:word", "title:1"), so that any escaping in the record is exercised. Then it should check that all six outputs come back, with standard false.

For expiry I write the property directly instead of waiting. I build a seven-field record whose timestamp is DateTime.Now minus one minute, as a FILETIME in UTC. That timestamp is probably read as the moment the record stops being valid, and I still need to confirm that against getDefaults. After reading, useForAll and standard must be false and the property must hold an empty string, so the record really is cleared and not just ignored. I also append an extra field to the same record and check that it gets cleared too, which guards the parser's field count. No production code needs to change unless the test exposes a gap. The window is closed at the end so the UI thread is left clean.